The device node class and the UDP helper still use the old Fennoza product name, but the product is now called Praxis. Those names run through the device tree handling, the device-added event arguments and the file retrieval code, so what people read in the code no longer matches the product they ship and support. The types and members should carry the Praxis name everywhere they appear, and the tool should behave exactly as it does now: discovery, the tree view, events and retrieval must not change.

In this file, when a device is found, the code builds a FennozaDeviceNode from myCMS, deviceNumber, deviceIP and deviceDefault. It sets both image indexes to 0 and hands the node to myTreeView.Invoke through the Add delegate, which points at AddFennozaDeviceNode. After that it raises NewDeviceAdded with a DeviceAddedEventArgs. The lookup by device number walks myTreeView.Nodes with a foreach typed as FennozaDeviceNode. Nothing is wrong with the behaviour. Only the product name is stale.

My plan is a plain rename to PraxisDeviceNode, plus AddPraxisDeviceNode and the Add delegate signature. This has to be done across the whole project in one step, because the same type appears in other places: DeviceAddedEventArgs (field, property and constructor), the retrieval code (NodeDownloadHandler, RetainBinaryDownload, FactoryDefaultDownload, LogFileDownload, the "as" cast and its comment), and the FennozaUDP helper, which becomes PraxisUDP. I'm leaving the local variable fennozaToAdd as it is. It is purely local, and keeping it keeps the change small. A forwarding alias or a subclass named after the old type would only leave two names in play, so a clean rename is better. The foreach over nodesCL does an implicit cast on every node. That is true before and after, and the rename doesn't alter it.

Other files still need checking for the old name: the designer code, the form that handles NewDeviceAdded, and any string or reflection use of the type name. The compiler will catch missed type references but not text inside strings or comments. The check afterwards is that the project builds, that a detected device still shows up in the tree with image 0 and raises NewDeviceAdded with the same number, IP and node, and that retrieval still runs for the checked devices.